In the asset category grid's data-loading code, the local variable that holds the selector passed to SelectData has the unclear name _dd. Readers can't tell it carries the category query type (main, sub, or retro with an RID). Give it a descriptive name without changing behavior.

The method builds a string from the Mode query parameter. "Main" gives "MainCategory". "Retro" gives "RetroCategory|" followed by the RID value. Anything else gives "SubCategory". That string goes to ac.SelectData and the result is bound to dgData. The variable is called _dd, which hides what it means. I'll rename it to queryType, since it chooses which category query SelectData runs.

This is a pure rename within one method. The branches, the pipe-delimited retro format and the fallback to SubCategory all stay exactly as they are. The variable is local, so no other code has to change. I'm deliberately leaving alone the raw Request.QueryString["RID"] concatenation and the repeated Conversion.C.Str calls, to keep the change behavior-neutral. A test only needs to confirm that each Mode still produces the same argument to SelectData.